The agriculture tests claim to water a carrot field the way a player does, but they don't. The helper calls the watering module's click handler and then its hit handler directly. That skips the field's view in the scene, the player walking over, the watering-can clip and its hit event, and the energy check. If any of those break, the tests still pass.

Watering in the tests should start from a real tap on the field's view once it appears, and succeed only when the tool's hit actually fires.

The tests should also run on the game's default data instead of patching the server's plant templates.

Right now CarrotField.Water takes the field's PlantWaterModule, calls EntityClicked(true), and then calls OnHit with a zero vector. Everything between those two calls is never exercised. That covers the GameEntityComponent that shows the field, the player walking to it, taking up the watering can, and the clip event that really drives the watering. CarrotField.AddTo rewrites max_harvest in the server data's park/getGamePrototypes templates. That lets a test pick how many harvests a carrot gives, which pulls the tests away from the data the game actually ships.

I want Water to act like the player. The view may not exist the moment the field entity does, so I'll step the host frame by frame. On each frame I look for the GameEntityComponent whose GameEntity is the field's owner, and the first time I find it I call OnClicked at its transform's position with Vector3.up. To know when the watering happened I subscribe to HitEventMessage on the IMessageBus from the ServiceLocator and stop as soon as one arrives. I cap the wait at 600 frames of 0.05 seconds, the same bound Plant uses, so a broken chain can't hang the run. The subscription has to be removed afterwards, or later hits would still flip a stale flag.

I considered keeping the direct call to OnHit and only replacing the click, but that would still skip the clip event, which is the part I most want covered. I'll click only once, because a second tap while the player is walking or swinging would probably queue another action. When the player lacks energy the action is refused. That path still needs a look to confirm whether a hit is published at all; if it isn't, the loop simply runs to its cap.

Dropping AddTo means the multi-harvest theory and the test that patched the seed count go away. Their coverage folds into one test that waits for AllInitializedMessage, then plants, waters, harvests, and taps the dropped carrots into the inventory bar. The Newtonsoft import is no longer needed, and with UnityEngine imported, UnityHost.Step no longer needs its namespace prefix. That test should pin down the whole chain: one seed consumed, the field harvested and removed, two carrots at the field's cell, and the bar slot showing "2x".